The MD5 calculator's button handler does not compile with the older Visual Basic compiler the project has to build with. The file still needs to be hashed exactly as it is now, and the file should not stay locked once the hash is computed.

Button2_Click currently creates the MD5 object and opens TextBox1.Text as a FileStream inside nested Using blocks, then fills Hash from ComputeHash. The older compiler we are moving to has no Using statement, so this handler breaks the build. Related code elsewhere is losing List(Of T) and the If() operator for the same reason. My plan is to declare the MD5 object and the stream as plain locals, compute Hash, then call Stream.Close() and Md5.Clear() myself. I use Clear rather than Dispose because it is probably the public release call on older frameworks. The hex-string loop after it stays as it is.

Without Using there is no automatic cleanup on the exception path. That needs an honest look rather than being assumed fine. A test should check that a known file gives its known MD5 digest, and that the file can be renamed or deleted right after hashing.